When a slime is attacking and the player moves well out of its sight, the slime never goes back to patrolling. It keeps its attack state for good, so an enemy that has lost track of the player stays stuck. The slime should behave the same whatever its raycast does or does not hit. After it loses line of sight for the grace period, it should stop moving and go back to its patrol state. The enemy tests should cover this.

In the attack state's update, I cast a ray from just above the slime toward the player, limited to `stateMachine.visionRange` and the player raycast layer mask. The line-of-sight-lost branch stops the rigidbody, counts down `LOSLossTimer` and switches to `patrolState` once the timer reaches zero. But that branch is nested inside the raycast's success check. It only runs when the ray hits something that is not the player. If the player is beyond vision range, or nothing on the mask is in the way, the raycast returns false and nothing happens. The timer never ticks, and the slime stays in attack.

The fix is to combine the hit and the name check into one condition: the raycast hits and the collider is named "Player". Its else branch then handles every case where the player is not seen, including a miss. The jump logic for seeing the player stays the same: over 5 units away, jump 5 units toward the flattened hit point, otherwise jump to the player's position. I prefer this to adding a second else on the outer raycast, because that would duplicate the loss handling. One catch: on a miss, `hit` is default, so the red debug line goes to a zero point. That only affects gizmos and is harmless.

The test should move the player far outside vision range, for example to z = 30. It should then run frames a bit longer than the 2-second timer and assert that the enemy's private `currentState` field is `patrolState`, read through reflection.